The in-game exit dialog and the ad set-up at scene start are unreliable. If the ad settings have not finished downloading, or lack an "interstetial1" or "interstetial3" entry, the scene throws at start. Unity Ads never actually show because the Adds helper is created in a way that cannot run its coroutine. Choosing OK in the exit dialog quits at once, so the exit ad has no chance to appear. The red "caught" overlay also clears faster than its intended two seconds. Ads should show reliably, missing settings should be tolerated, and the overlay timing should be correct.

In Start, MoveArmy reads Adds.intMap["interstetial1"] and ["interstetial3"] directly. The dictionary indexer throws when a key is absent, which happens if the settings download has not finished or the config omits an entry. I'll read each key only when ContainsKey says it is there, and otherwise keep the field's existing value. I still need to confirm that value is non-null, because the later Contains checks call into it. MoveLocker reads the same keys the same way, and CallMainMenu reads "interstetial3" the same way, so they need the same guard. In Adds, intMap.Add should become an indexer assignment, so that a repeated key or a second download replaces the value instead of throwing partway through the walk.

For "unity", the code does new Adds() and calls UnityAdd. Adds is a MonoBehaviour, so an instance made with new has no GameObject and its StartCoroutine cannot run. The fix is gameObject.AddComponent<Adds>(). I'll set enabled to false straight away so its Start doesn't request the ads and settings again. Coroutines started on a disabled component still run, so UnityAdd keeps working. This applies both in Start and in the exit dialog's OK branch. On exit, Application.Quit() runs right after the ad calls. I'll add a small static coroutine on Adds that waits one second and then quits, and start it from this dialog and the other two exit dialogs, so all exits behave the same. The one-second figure is a judgment call: long enough for the ad to appear, short enough not to stall the exit.

In OnGUI, StartTime -= Time.deltaTime runs on every OnGUI call. OnGUI fires several times per frame (layout, repaint, input events), so the countdown from 2 runs faster than real time. Guarding the subtraction with Event.current.type == EventType.Repaint gives exactly one decrement per frame. Moving the countdown into Update would also work but would move more logic around. The comments should describe the new behaviour.

Tests should check that "Unity Ads: ad shown" is actually logged, including on the start-up path and for an "interstetial3" value like "chartboost unity". They should also check that the engine is not quitting right after OK, and is quitting after waiting one second.